The priority quote list picks the two soonest motor and home quotes, but the order is often wrong. It sorts on the raw policy start date value, not the real date. The nearest upcoming start dates should come first so users see the most urgent quotes.

Both priority queries already filter through ConvertPolicyStartToDateTime(q). They keep quotes whose converted start is on or after currentDateTime.Date, that are not expired, and that have sufficient data. Then they order by q.PolicyStartDate. That property is probably a string or some other form that does not sort in date order, for example a day-first text format. So the OrderBy sorts it lexically, and Take(2) can return the wrong two quotes. The filter and the sort disagree about what "start date" means.

The simplest fix is to sort on the same converted DateTime the filter uses, in both the motor and home queries. Parsing is then consistent and there is no second parsing path. I will make no other changes. A test should use quotes whose string order differs from their date order, such as dates across months, and check that the two earliest real start dates are taken for each product type.